When a conflict answer is applied to the rest of a transfer job, the "replace if newer" choice should still be judged file by file: a file is replaced only when the source is newer than the existing destination. The current test only covers a plain replace applied to all. It does not show that a remembered "if newer" answer keeps comparing dates and leaves newer destination files alone.

Today the apply-to-all test answers the first conflict with ConflictChoice.Replace, sets info.ApplyToAll, and checks that ResolveConflict is asked once and that b.txt ends up "new". That only shows a blanket replace propagating. It does not cover ReplaceIfNewer, where the risk is that the remembered answer gets treated as a plain replace and the per-file date comparison is skipped. I'll have the callback return ReplaceIfNewer instead. I'll also give the two existing destination files different ages with File.SetLastWriteTime: a.txt an hour older than now, b.txt an hour in the future. That way one file must be replaced and the other kept.

The test must still assert that the question is asked only once. It then checks that a.txt reads "new" and b.txt stays "old". Putting b.txt's time in the future avoids depending on how close the freshly written source timestamp is. I still need to look at how the queue stores the remembered choice, to be sure it re-runs the comparison for each file rather than caching a yes or no. The later CancelJob part of the test runs unchanged.